The public method in Program that sends mail through MAPI is named SendMaipMAPI, which is a typo for "Mail". The misspelling shows up in the API, in the test names, and in a doc comment, so it is hard to search for and looks careless. Rename it to SendMailMAPI and keep its behaviour exactly the same.

Program.SendMaipMAPI is a public static method whose summary says it sends through MAPIEx. The tests refer to it by that misspelled name in three places. One is the doc comment on the Run helper. The other two are the two Fact methods that capture its output: one checks the profile lines and "Sent Successfully" plus the sent message, the other checks that a failed login prints nothing and creates no store file. I am renaming the method in Program to SendMailMAPI without touching its body. I am also fixing every reference in the tests, including the test method names and the comment, so the typo is gone everywhere.

The tests pass the method as a method group to Capture. A missed reference would therefore fail to compile rather than break silently. I still need to search the rest of the project, and any docs or scripts, for other uses of the old name. No new test is needed. The existing assertions on output and store state already pin down that behaviour stays the same under the new name.